Change notification in the charting objects goes through a helper that has a different, often unclear name in each class: rjxjx, NotifyChanged, PropChanged, PropertyChanged, BaseObject_PropertyChanged. Setters are hard to read and to search. All of them should use one clearly named notification call.

Each setter in this file stores its value, through SetColor1, SetColor2, m_style or the clamped m_dWidth, and then calls rjxjx(this, this, 0, ""). The name says nothing about what the call does. Other classes do the same job under NotifyChanged, PropChanged, PropertyChanged or BaseObject_PropertyChanged, with the same argument shape: sender, object, flag mask, name. I am renaming every one of these to OnPropertyChanged. That follows the usual .NET naming and makes the notification path easy to grep. Adding a wrapper beside the old name would leave two names in use, so I am doing a straight rename instead.

The arguments stay exactly as they are. This file passes 0, other classes pass 16U, 32U, ViewReset or a computed uiChanges, and those masks carry meaning. The declaring base class has to be renamed too, along with any overrides and other callers. A member named PropertyChanged could also clash with an INotifyPropertyChanged event, which still needs a look. A test should set each property and check that exactly one notification arrives with the expected flag.